The headless host builds the main menu and game scenes the way the real game would, but saving and loading cannot be exercised through it. The menu's Load button opens nothing. A new game never produces a save of its own. Code that expects the nag-screen window in the menu has nothing to find. I want the host's new `save`, `continue` and `load N` commands to behave as they do for a player. A game should write its own save at the start, and the menu should list saves per difficulty mode and load the chosen one. This matters so save and load can be tested end to end.

Right now the main menu builder creates the DLC and back-to-main buttons and the exit confirmation, and then stops. `MainMenuWindow.LoadGameButton` exists, but nothing in the scene answers it, so pressing Load probably does nothing. In the game scene, `QuestManager` is created with `Version` set to `SaveLoadData.LAST_VERSION` and no quests under it. No quest ever starts, so the game never makes its own save and there is nothing to list or continue from.

For the game scene, I'll give the quest manager one child quest, "FirstQuest", with the header "$990501". In the game, a quest activating at the start saves under its header, so this gives a new game a real save through the game's own path. I prefer this to having the host call `SaveLoadManager` directly. The `save` command still calls `SaveLoadController.instance.Save()`, but only as a player-triggered extra.

For the menu, I'll build a saves window the way the real scene would hold it. It gets a `WindowOutline`, a `SavesWindow`, Escape wired to `Close`, and the Load button's `onClick` wired to `Show`. An OK button is wired to `Load`. For each of the modes "Normal", "Easy" and "Hard" there is a tab button with an `Image` and text, plus a `ListView`. Each list's `m_ItemTemplate` is an inactive `LoadButton` item with Date, Name and Mode texts, `ModeNames`, and `ModeColors` of white, green and red. The item also has a `Toggle` whose value change calls `OnToggleValueChanged`.

I'm wiring everything with persistent listeners rather than having the host reach into `SavesWindow` and call load itself. That way the host's `load N` drives the same code a player does: open, select a `LoadButton`, press OK. For the host to press OK it needs a path from the button to the window. So `LoadButton` keeps the window it finds with `GetComponentInParent<SavesWindow>` in `m_SavesWindow` instead of a local. `SaveLoadManager.LoadAsync` also needs to switch to the chapter's game scene before reading the file. That change is in another file, but this builder relies on it.

The nag screen goes in as an inactive "Nagscreens" object with `NagscreensControler`, closed by Escape. It carries an empty `m_ChildNagscreens` array rather than null, plus HdResolution, OtherResolutions and an inactive AlertDlcWithoutMain child. It is there because the demo check shows it for a quest outside the demo. Code looking for it would probably fail if the menu lacked it. I still need to confirm what that code does when it finds nothing. Both new windows start inactive so the menu looks as before until Load is pressed. The list templates are inactive too, so an empty mode shows no phantom entry.

A test should cover the full round trip. Start a new game and let the first quest save, exit to the menu, then check that `load 0` selects that save and lands in the game scene in the saved mode and chapter. `continue` should reach the same scene. With no saves, `load 0` should report "no save 0" and stay in the menu. The test should also check that Escape closes the saves window and that it is hidden until the Load button is pressed.